When a person record has no birthday, registration date or maturity date in the database, loading it fills those fields with the current date and time. The record then looks as if it has real dates. If it is saved again, today's date can be written over what was meant to be empty, so stored data is quietly changed just by opening and saving a record. Empty birthday, registration and maturity dates should load as empty and stay empty in the database after an update. The add time can keep its current behaviour.

In the loop that builds each PsnModel from a data row, every date column is read the same way: a DBNull value becomes BossDateTime.Now, and anything else becomes new BossDateTime of the value. The existing comment even says a null date comes back as the current time. That suits AddTime, but for Birthday, MaturityDate and RegisteDate it creates a value that was never stored. Whatever later writes the model back will probably treat that value as real and persist it. The missing date is lost at load time, before any caller can see it.

I plan to return null instead of BossDateTime.Now for those three columns and leave AddTime as it is. One option is a sentinel such as a minimum date. But then every consumer has to know the magic value, and it could still be written back. Null clearly means "not set", and the intent is that Update leaves a null property as stored. I still need to check that Update really skips null date properties and does not write NULL or throw. The ternary compiles with null on one side only if BossDateTime is a reference type, which I should confirm. I will also rewrite the comment above AddTime so it describes both behaviours and no longer says every null date becomes the current time.

The wider risk is code that reads Birthday, MaturityDate or RegisteDate and assumes it is never null. Display, age calculation or expiry checks built on MaturityDate would now meet null. Those call sites need a look. The integer conversions nearby are unchanged and still need non-null values. A test should load rows where each of the three columns is DBNull and assert that the property is null. It should check that non-null values still come through unchanged and that a DBNull AddTime still yields a current time. A load-then-update round trip should leave those columns empty rather than set to today.